In the pointer overlay's positioning code, one local is named `monitor` even though it holds an Avalonia screen, and it sits right beside `nativeMonitor` and the `_monitors` collection of native monitors. That makes the coordinate conversion easy to misread, because the two rectangles involved look alike. The local should be renamed so the Avalonia screen and the native monitor are plainly told apart. Behaviour must stay exactly the same.

The method takes `nativeMonitor` from `_monitors` by hit-testing `nativePos`, or falls back to the first entry. It then looks up the matching Avalonia screen with `ScreenMap.Find(_window.Screens, nativeMonitor)` and stores it in a local called `monitor`. From that local it takes `Scaling`, and when both exist it maps the native offset into Avalonia coordinates. The factor for that is the ratio of the screen's `Bounds.Width` to the native monitor's. The trouble is the naming: `monitor.Bounds` and `nativeMonitor.Bounds` sit side by side in the same expressions, and only the prefix tells the two coordinate spaces apart. I'll rename the local to `screen`, which matches its type `Avalonia.Platform.Screen` and the `_window.Screens` collection it comes from.

It is a pure rename, limited to this local inside the one method. The null checks, the fallback scaling of 1.0 and the arithmetic stay identical. No other file needs to change. The only risk is missing a usage, but the compiler would catch a missed reference, and no other identifier in the method is called `screen`. Existing tests of the overlay's positioning should still pass unchanged, and no new test is needed.